When the room information loads successfully, the console run still ends with exit code 1, the same code as a failure. Callers such as scripts or schedulers therefore cannot tell success from failure. A successful run should exit with 0, and failures should keep exiting with 1.

CloseApplication looks at Application.MessageLoop. Before Application.Run there is no message loop, so every call from Main or Start falls into the console branch, and that branch calls Environment.Exit(1) unconditionally. The success path at the end, after the "Aktuelle Zimmerinformationen wurden erfolgreich geladen." message box, calls it the same way as the catch block does, so both outcomes report 1. The root cause is that the exit code is hard-coded where it should be decided by the caller.

I'll give CloseApplication an exitCode parameter with a default of 1. That way the error-path calls stay as they are and still signal failure, and only the success call passes 0. I prefer this over adding a separate success-exit helper because it keeps one shutdown path. The message-loop branch ignores the code, which is fine because it isn't reached before Application.Run. The doc comment needs to reflect the new exit code. A test should run the console flow and check for 0 on success and 1 when an exception is thrown.